When moisture mapping points are listed, a point whose wall has no name shows an empty wall name, so users cannot tell which surface a reading belongs to. Unnamed surfaces should instead be labelled Floor, Ceiling or Wall with its number, based on where the point sits.

Today, when AllMMPoints is built, each item's WallName comes from point.MoistureArea.Name, falling back to an empty string only when it is null. The point already carries ParentType, which seems to encode its place: zero for the floor, negative for the ceiling, and a positive number for a wall. I want a small static helper that keeps the stored name when there is one and otherwise derives a label from that index: "Floor", "Ceiling", or "Wall" followed by the number. I read the name through the area's Row with GetDataRowColumnValue("Name", string.Empty) rather than the Name property, probably so that a missing or DBNull value reads as empty rather than failing. I treat an empty string the same as a missing name.

One edge case is that int.TryParse leaves index at zero when ParentType is not a number. Such a point becomes "Floor", which is acceptable but worth knowing. Note also that the wall label has no space before the number. A test should cover four cases: an area with a name keeps it, and unnamed points with ParentType "0", a negative value and "2" give Floor, Ceiling and Wall2.